The C# scripts still depend on the Boo and UnityScript runtime libraries just to join strings and for a few unused imports. Those dependencies should go, and the scripts should build against plain C# and UnityEngine. Text shown in game must stay the same.

In GUICamera.Crashed the score label is built with nested RuntimeServices.op_Addition calls. They join an empty string, Mathf.Round(PerMeter.meters) and " METERS". This is the only reason the file imports Boo.Lang.Runtime. Several other scripts do the same for the FPS readout, the signal-loss percentage and the timer text. Many more import Boo.Lang or UnityScript.Lang without using them. As long as those assemblies are required, the project cannot drop them.

Ordinary C# string concatenation gives the same result. Once a string operand is involved, the float from Mathf.Round is turned into text. The leading String.Empty is only there to force string context, so it can go. I won't switch to string.Format or interpolation, because the result must stay the same. Every other file that still uses Boo or UnityScript types needs a look before the reference can be removed. A check should confirm the score text still reads as the rounded meters followed by " METERS".